In the Klasyfikacja tree, outside JO licences, there is no way to reach user-defined paragraph groups for income and expenditure. Only the statutory system groups and the regulation groups appear. Units need their own groups under a statutory parent group, so that they can assign that parent's paragraphs for a given date. Please expose the user groups alongside the system ones for non-JO licences.

Today the conditional block in the tree builder adds two nodes, and only when `Licencja.Instance.TypJednostki` is not JO. These are the income and expenditure groups of kind `GuidGrupySystemowejUstawa`. The regulation expenditure groups come after that block, so they are added for every licence. There is no node for groups of kind `GuidGrupyUzytkownika`, so users cannot open or create them from Klasyfikacja. I can reuse `StworzPozycjeGrupParagrafow` with the user-group kind and add one income node and one expenditure node inside the same non-JO branch. This mirrors the system-group pair. I also update the comment so it says that the units' own groups, like the statutory ones, are offered only outside JO. I don't want a separate licence check or a new node type, because the existing factory already takes kind, type and caption.

Making the nodes reachable means the group screen has to behave properly for user groups. The model needs to offer the parent groups (the statutory groups of the same type) and show the unit field for user groups. Paragraph assignment must warn "Nie wybrano grupy nadrzędnej" when no parent is saved. The available-paragraph query must cope with a null unit, which regulation groups have. Tests should check three things. A user income group won't save without a unit. With a unit, it gets its parent's paragraphs for the date. A second group under the same parent doesn't get paragraphs the first already holds.